The reason-code lists for orders and for sample orders have no empty first entry. A picker bound to them therefore starts on a real reason and always sends one, so the user cannot leave the reason unset. Both lists should begin with a blank entry that stands for "no reason" and is selected by default.

Right now SearchReasonCodeList and SearchSampleReasonCodeList return the plain Codes(category) list for REASONCODE and SAMPLE_ORDER_REASON. Hierarchy, by contrast, puts a "-1"/"All" entry in front of its list. So the hierarchy filters get a neutral first choice, but the reason pickers do not, and a picker bound to them probably opens on a real code. I want a blank first entry, with an empty value and an empty description, so "no reason" is the default.

I won't copy Hierarchy's insert into two more methods. I'll generalise it into a Codes overload that takes the first entry's value and description. Hierarchy then calls it with "-1"/"All", which keeps its output the same, and the reason lists pass string.Empty twice. One thing needs a look: code that reads the chosen reason may now get an empty CodeValue, so the saving or upload paths should treat that as "none". It also needs checking whether anything indexes these lists by position. A test should pin down that both reason lists start with an empty entry followed by the codes, and that Hierarchy still starts with "-1"/"All".